When a user picks an entry from a data-bound dropdown, for example a contact in the payroll slip entry form, the box can end up showing something like "System.Data.DataRowView" instead of the chosen name. The box should show the item's display text, in this form and in every similar selection form.

In DataCombo1_SelectionChangeCommitted, the handler stores SelectedValue in C_Contatto. It then writes the combo's text from SelectedItem.ToString(). When the combo is bound to a data source, SelectedItem is the bound row object and not the display string. So ToString returns a type name, and that is probably what the user sees. The combo already knows how to turn an item into its DisplayMember text through GetItemText. Calling that gives the same text the dropdown list shows, and it still works when no DisplayMember is set. Casting SelectedItem to a row type and reading a column by name would tie each form to its data source, so I am not doing that.

The same SelectedItem.ToString pattern sits in many other SelectionChangeCommitted handlers, including DataCombo3 in one form. They all need the same one-line replacement. Everything else in the handlers stays as it is. SelectedValue is still read and checked for Nothing first, and the downstream calls are unchanged. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column value.